The entry-document controller in the Store area works, but it is hard to read and review. Locals have names like c, c2, dd, p, get, dep, exit, result2 and msg2 that say nothing about what they hold. One method declares a local that shadows the controller's own database field. There are pointless copies and wrappers, and one query includes the same navigation twice. I want the file to read clearly, with names that say what each value is, while what every action returns and stores stays exactly the same. Sibling controllers get the same treatment.

Right now `List` opens its own context with `using var _db = new dbEntities();`. That name hides the controller's `_db`, which the other actions use. Anyone reading the method has to notice that, here only, `_db` means a disposable local. I'll rename the local to `db` and point the store lookup, the paged query and both counts at it. Nothing changes at run time, because every use inside the method already went to the local. The paged query also calls `.Include(a => a.TblOfficeDepartment)` twice in a row. I'll drop one of them. Including the same path twice loads nothing extra, so the rows that come back are the same.

`List` and the grouped listing both build an anonymous object, store it in a `dynamic` variable, and pass that to `Json`. Holding it as `dynamic` adds nothing except runtime binding. I'll pass the anonymous object straight to `Json(..., JsonRequestBehavior.AllowGet)`. The property names are unchanged (draw, recordsFiltered, recordsTotal, data), and so are their values and the string conversions, so the DataTables client gets the same payload.

The add-product branch is where naming does the most harm. `c` starts as `string.Empty` and is then set to `code`, so it is just a second name for the same string. I'll use `code` everywhere, including inside the `Where` lambdas and when building the new line. Both names held the same value when the queries ran, so the SQL parameters do not change. `c2` is the set of live lines for the product, optionally narrowed by code, so I'll call it `productLines`. `exit` is really inputs minus outputs, the stock on hand, so it becomes `stock`. Both the "count > stock" check and the threshold warning `(stock - count) <= prod.Threshold` keep their exact comparisons. `p` holds the FromStore of the first line with that code, or -1, so it becomes `codeFromStore`. Both `dd` variables become `entry`. `result2`/`msg2` from `InsertRangeSync` become `result`/`msg`. I still need to confirm that no other `result` or `msg` is in scope in that method, or the compiler will reject it.

In the edit action, `get` is the loaded `TblEntryDocument` that gets updated, so it becomes `document`. The print action's `dep` is also the document and not a department, so I'll rename it `document` there too. It is used in the toOffice/toDep/toFullname and fromPerson expressions, and the null-conditional chains must stay exactly as they are. I won't touch anything else in those methods, including the date check before `Update`, because this is meant to be a pure rename.

The same cleanup belongs in the sibling controllers, so the area reads the same everywhere. In the lading list I'll use `storeLadings`/`productLadings`, `skip` and `orderBy`. In the product listings `tbl`/`ids`/`names` become `lines`/`matchingLines`/`rows`, and the pointless `countStore` copy goes. In the report I'll drop the `_order` underscore and give the unpacked tuple real names. Every later use of each renamed variable has to be updated too. I'll check each method compiles with no shadowing left.

There is no logic change to test as such, but a regression check should pin behaviour down. `List` should return the same draw, recordsTotal and recordsFiltered strings and rows for the same filter, including the FromStore = -3 expansion. Adding a product by code should still reject a code that belongs to another product and a repeated code whose exits sum to 1 outside stores -1, 10 and 12. Adding beyond available stock should still fail with the same message, and the threshold warning should still appear at the boundary where stock minus count equals Threshold.